In the Football Night Show, if a player answers a question and then has to wait for the next one, the "Please wait ..." screen appears. Tapping Cancel there returns to the show button as expected. Tapping Back from that screen afterwards should lead to the "World Cup quiz" menu, but it does not reliably do so. Players can get stuck, so that navigation needs to work.

SHOW.Init_Wait_Screen loads the "_wait_connect" GUI config and sets show_mode to 99, but it never touches quiz_main.modus. That field keeps whatever value the question screen gave it. The Cancel and Back handling probably branches on modus, so after the wait screen the app still thinks it is in the question state and Back goes to the wrong place. I will set quiz_main.modus = 54 when the wait screen is set up. I believe 54 is the mode the show's navigation expects here, but I still need to confirm it against the modus dispatch. I could patch the Cancel or Back handlers instead, but fixing the state where the wait screen is entered covers every path that reaches it.

For the test, I will pull the existing polling loop, which waits for "gui_answer_white", into a Question(p) helper so I can reuse it. After the existing cancel check, I will set server.show_interval to 60 seconds so the next question is held back. The test then opens the show, answers correctly and waits 2.5 seconds. It asserts the "Please wait ..." label, cancels, asserts the show button is back, taps Back and asserts the "World Cup quiz" label.